The revenue report form cannot be filtered by product group. Users can narrow it by customer, contract, voucher type and customer group, but there is no way to limit it to one group of goods. The detailed listing ("BẢNG KÊ DOANH THU") also always prints a fixed set of columns. The customer, contract, product-group and project print checkboxes on the form are ignored. Users need a product-group picker with a "print all" option that works like the other filters. They also need the detailed listing to honour those column checkboxes, so they can pull out the figures they want without editing the output by hand.

Today RevenueReportForm builds its filter string `w` from SbSales plus SbEq clauses. These cover the revenue account, debit account, customer, contract and the customer group field `k.Nhom_Kh_char01`. Each lookup goes through the `pick` lambda, which returns an empty value when its "print all" checkbox is ticked, so that SbEq probably drops the clause. Nothing touches product groups. The line listing in Case 2 passes the fixed SbLineColumns array, so the print checkboxes have no effect on it.

For the filter I follow the pattern already in the form. ProductGroupLookUp is filled from the shared SqlItemGroups query, the same one SalesReportForm3 uses for its goods-group lookup. One more clause, SbEq on `v.Ma_nhom`, goes through `pick(ProductGroupLookUp, PrintAllProductGroupsCheck)`. This only works if the SQL behind SbTotals and SbLines joins the item table under the alias `v`. The item-total template already selects `v.Ten_vt`, which suggests it does, but I still need to check that SbLines and the customer-total query use the same join. Otherwise the extra condition will fail there. PrintAllProductGroupsCheck also belongs in ListAllButton_Click, so "list all" clears this filter along with the others.

For the columns, I don't want a second hand-written copy of the filtering lambda and Insert call that SalesReportForm3 has today. I'd rather use one shared SbColumns helper that takes the customer, contract, product-group and project checkboxes and returns the column list. SalesReportForm3 switches to the same helper, passing Nothing for the product-group checkbox and still removing `ma_vt` itself when its goods-group box is unticked. That means SbColumns must accept a Nothing checkbox and treat it as "include", or perhaps "no such option"; I need to settle which before writing it. The totals templates keep SbTotalColumns unchanged.

Edge cases: if every checkbox is unticked, the listing should still keep its date, voucher and amount columns. If the product-group lookup is empty and its "all" box is unticked, AccValue probably returns an empty string and the filter falls away, the same as the other lookups. Items with no group should disappear only when a specific group is chosen. Two of the other sales forms are getting SbSort hooks on their own. This form doesn't need one for this task, but the helpers must stay compatible.

A test should check several things. Choosing one product group limits all three templates to items of that group. Ticking PrintAllProductGroupsCheck, directly or through ListAllButton, removes the limit. The customer and contract filters still combine correctly with the new one. For the listing, each checkbox adds or drops the columns it is meant to control, and the SalesReportForm3 contract listing still comes out as it did before for the same checkbox settings.